A fence element's profile kind is picked from a list of offered values, but nothing checks that this list and the property agree. If an offered kind is refused when chosen, or the current kind is missing from the list, users get a broken dropdown. I want the rule tests to guard that each offered kind can actually be chosen.

The rule tests already cover part positions, bar and distribution masses and counts, and an element's cuttings, but not a fence's elements. On a new KmFenceInst, the dynamic property "fe_ST_0" is the profile kind of the first element. It exposes its choices through GetStandardValues and accepts a choice through SetValue. The risk is drift between these. The list could offer a text the setter does not map to a KmCompositeSectionType, or the default value could not appear among the offers. No code outside the tests changes here, so the work is to pin the present behaviour down with a test rather than to fix anything.

The test reads the offers as strings and checks that the current value is among them. It then sets every offer in turn and expects SetValue to return true, passing the offer as the message so a failure names the refused kind. Finally it checks that the value read back is k1Rectangular. That probably means the last offer maps to that kind, but it still needs a look. The test belongs in RuleTests, and the class summary should now mention fence profile kinds.